The command pane this editor drives is supposed to show fresh content once its view models are built and to stop showing content for a model that has been detached. The current refresh request may not be strong enough to guarantee that. Both moments should force the pane to rebuild, so it never lingers on stale commands.

There are two refresh points today. OnInitialized runs Initialize() and then calls EditSite?.RefreshCommandContent(RefreshCommandOption.All) before base.OnInitialized(). ModelDetached makes the same call inside a null check on EditSite, then returns base.ModelDetached(modelElement). The comments at both points state the intent: the pane should reflect the new view models, and it should not show content for a model that is gone. The All option asks which commands to refresh, not whether to refresh unconditionally. So I'd rather pass RefreshCommandOption.ForceRefresh at both points. I should still confirm that ForceRefresh rebuilds the content even when the site thinks nothing changed.

I am keeping the change small. Both call sites keep their existing null handling for EditSite, and the order relative to Initialize() and the base calls stays as it is. I am not adding manual invalidation or a second refresh call. I'm also adding a using for NationalInstruments.DataTypes. Whatever in this file needs it still needs a look, since nearby files are reshuffling their DataTypes and SourceModel imports and aliases. A test should show that the pane content is rebuilt right after initialization, and that it is cleared or rebuilt right after the model detaches.